The game code is cluttered with casts that do nothing. Touch positions are read through an explicit cast of the current scene to Node. Elsewhere, integer and byte values are explicitly turned into floats right before they would be converted anyway. Remove this noise so the code reads cleanly, with no change to touch handling, frame scheduling, sprite sizing or colours.

In this file, the main update, GameMenu and MainMenu each read the touch position with ((Node)Director.Instance.CurrentScene).Camera.GetTouchPos(0). CurrentScene is probably already a Scene, which is a Node, so the cast likely adds nothing. Calling .Camera.GetTouchPos(0) on it directly should resolve to the same member. I still need to confirm that CurrentScene's declared type exposes Camera without the cast. If it does, the cast goes in all three places. The 544-Y coordinate handling built on allpos stays as it is.

The companion file has the same kind of clutter. 1.0f/(float)GameFrame already promotes to float. new Vector2((float)wn, (float)hn) converts the ints implicitly. r / 255.0f on a byte is float division either way, so the integer-division worry the casts seem to guard against never applies. I'm keeping the pure cleanup separate from any behavioural change. A quick check that touches still land correctly on the menus and that sprite tile sizes and colours are unchanged should be enough, because none of these edits changes a value.